GetRandomPointAround on Location_GenerateBase only returns points on the positive-x side of the centre. Anything placed with it ends up lopsided, covering half the ring. Points should fall all around the given position at the given radius.

Right now GetRandomPointAround builds a vector whose x and z are both drawn from Random.Range(1.0f, 100.0f), so both start positive. It normalizes that vector, scales it to radius, and then flips z with even odds. Because x is never flipped, every result sits in the +x half around pos. That is the cause of the skew, and the existing comment even admits it. The fix that matches the existing pattern is to flip x on its own coin toss, the same way z is flipped. Then each of the four quadrants comes out equally likely.

I could instead draw an angle and use sin and cos. That would also give a uniform spread in angle, which the current approach does not quite do, since the ratio of two uniforms piles up near the diagonal. But I'm keeping the change small and matching how the code already works. The distance from pos stays exactly radius, and y stays the same as pos. A test should sample many points and check that both signs of x and of z appear, and that each point is radius away from pos.